The ray-walking loops in the board piece code name their variables misleadingly. The direction offsets and the step count are both called "depth", which makes the freeze scan hard to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

In WarBoardPiece, the freeze check walks outward from the piece along each offset in freezePattern, which includes diagonals such as (1,1), (1,-1) and (-1,-1). It steps from 1 up to, but not including, 9, and breaks once the coordinate leaves the 9×9 board. The tuple elements are called depthX and depthY and the counter is called depth. That reads as if all three were the same kind of quantity. In fact the pair is a unit direction and the counter is how far along it we are.

I am renaming the pair to dirX and dirY and the counter to distance. The loop bounds, the bounds check and the arithmetic stay exactly as they are, so this is a pure rename. Warlord's movePattern loop has the same naming and gets the same treatment, along with its other unclear locals. Elite's capture-list names also get clearer names, so the style matches across the files. No new test is needed beyond confirming that the move and freeze results are unchanged.